When the player's runs per over are low (for example 0), the AI's per-over target can go negative because of the random offset of -3 to 3. That is meaningless and can break plan generation. Targets should never drop below 0.

Right now `_targetTotalRunsForAnOver` is set per over to the integer quotient of `total_runs` by `total_overs`, plus an offset picked at random from `_offsets`. With a healthy average, such as 9, the range stays positive. A player with 0 runs gets a base of 0, though, so the offset can make the target as low as -3. The six-ball `runSequence` can't sum to a negative number, so the sequence search probably never settles on a valid plan or ends up with a bad one. The simplest fix is to clamp the sum with `Math.Max(0, …)` right where it is computed. I prefer that to filtering `_offsets`, because the offset table stays shared and the average keeps its natural spread. A `total_overs` of 0 still throws, as the comment says, and I'll record the lower bound of 0 in that comment.

The existing J18 test only covers 300 runs in 10 overs. I'll turn it into a theory and add a 0-run case, expecting every over to fall between 0 and 3. I'll run 20 overs instead of 3 so that negative offsets are very likely to be drawn.